The main-program test in MonitorService.Tests also covers a runtime that was started by hand outside the service manager. That part depends on a fixed pause and on how an outside process behaves, so the test is fragile and hard to trust. The test should cover only the service-managed disable and re-enable cycle, and do so reliably.

Right now, after DisableMainProgram stops the managed runtime, the test starts MELLARIARun itself with Process.Start. It waits until RuntimeIds reports one instance, then posts EditProcessInfo to trigger a restart. It sleeps a flat 3000 ms and calls DisableMainProgram again. Finally it waits up to 60 seconds for the hand-started process to exit. The comment says the restart "gives up", but the assertion is only that a later disable kills the process. Whether the edit's restart attempt has finished after three seconds depends on timing. The outcome also depends on how an unmanaged process is detected and killed. If that process lingers, the later step that expects exactly one runtime after EnableProcessInfos can also fail.

I'm dropping the whole hand-started block rather than tuning the sleep or the timeout. A longer sleep would still be a guess, and this scenario is not what the test is meant to pin down. What remains asserts three things. Disabling leaves zero runtimes and isEnable false. Re-enabling through EnableProcessInfos brings back exactly one runtime. If the unmanaged-process behaviour is worth keeping, it probably needs its own test that has a deterministic signal instead of a fixed pause.